In the log-upload code of the DBLogCustomPlugin, two locals have names that mislead readers. The `IAreaDomainServices` instance is called `log`, and the finished upload address is called `strdata`. Anyone tracing the upload path has to stop and work out what each one holds. They should be renamed to say what they are, and behaviour must not change.

Right now the upload routine zips the Logs folder and fetches `IAreaDomainServices` from `InstanceFactory` into a variable named `log`. It calls `DispatchAreaDomains("/storeapi/")` on it to work out the host. Later it builds the full query-string URL into `strdata` and passes that to `client.UploadFile` with "POST". Neither name helps. `log` suggests a logger, and `strdata` suggests a payload rather than a URL. I'll rename them `areaDomainServices` and `uploadUrl`. Both are method-local, so nothing outside this method is affected.

This is a rename only, done the same way as the matching cleanup in the scale-settings helper. I am not touching the null or empty-list fallback for `hosturl`, and I am not touching the delete-after-upload ordering described in the comments. Those deserve separate changes. No new test is needed. I just need the build to compile and to confirm that every use of the old names in this method has been updated.